The building job tests set up their logged-in session by hand. They start the game host and load configs, clear the previous player, author the building prefabs, start a local server, register the player, point the socket at it and broadcast the profile. That duplicates the shared login path other tests use, so it can drift from it. Also, the game clock is set from wall-clock time rather than the server's notion of now, so the two sides can disagree. The setup should go through the shared login and take its time from the server.

Right now `Login` in BuildingJobTests does everything itself. It calls `GameHost.StartAndLoadConfigs`, clears `GameModuleManager` data, and adds a `QuavaNixBuilding` component to the 13001 and 13004 prefabs if one is missing. It creates and starts a `Server(0)`, hands it to `GameHost.Scene`, puts the player into `server.players`, and sets the socket address. It sets the game time to `DateTimeOffset.UtcNow` and broadcasts "fetch_player_info" with `player.Profile()`. Most of this is probably what `GameHost.LogIn` already does for other fixtures, and I'd rather not keep a second copy of it.

My plan is to build the player as before, with the coin, exp, capacity and cloned buildings, and then call `GameHost.LogIn(player, null, server => …)`. The callback keeps only what is specific to this file. It authors the two building prefabs through `GameHost.AuthorPrefab<QuavaNixBuilding>`, which returns the component so I can set `objType`. It also sets the game clock from `GameServer.Server.Now()`, so the client's time matches the server's instead of a separate `UtcNow` read. I still need to check that `LogIn` runs the callback before the profile broadcast; otherwise the prefabs and clock would be set too late. I also need to check that `AuthorPrefab` leaves an existing component alone, as the current null check does.

Other fixtures change along with this one. Hospital and task tests point `GameServer.Server.Clock` at the game's current time so both sides agree. After this, the building tests should still pass with buildings timed against one shared clock.